Tests that run a job with relative paths copy the same boilerplate each time. They save Environment.CurrentDirectory, point it at the local folder, run the job, and restore it in a finally block. This already appears in the file-download test and in LocalJobTests' directory-download test. I want a single shared way to run a job from a chosen working directory, so these tests read cleanly and always restore the directory.

Today JobTests exposes Run, which appends Credentials and calls Cli.Run with an empty first argument. Run has no notion of a working directory. The file test that downloads to a bare "bare.txt" handles the working directory itself with a try/finally around Environment.CurrentDirectory. LocalJobTests repeats the same pattern for a directory download from "s" to "d". Every new test that exercises relative paths would have to copy this again, and a copy that forgets the finally would leak the changed directory into later tests, because the current directory is process-wide.

I'll add a protected RunIn(directory, params string[] args) helper on JobTests. It saves the current directory, switches to the given one, returns Run(args), and restores the original in finally. It delegates to Run rather than duplicating the Cli.Run call, so credentials handling stays in one place. Both call sites then reduce to a single assertion on RunIn(Local, ...).Code. The tests keep asserting the same file contents as before. The helper still mutates global process state, so tests that use it must not run in parallel with ones that depend on the current directory. That is probably already the case, but I should check it.